When the add-in composes an e-mail, the new item is created in the Sent Items folder rather than in Drafts. Also, the user's text replaces the whole body, so the default Outlook signature is lost even when signatures are meant to be used. Mail that is shown for editing should be a proper draft, with the text above the signature.

Right now the method gets the folder with GetDefaultFolder(olFolderSentMail), even though the variable is called drafts, and adds the MailItem there. That puts an unsent message in the wrong folder, so I switch it to olFolderDrafts. Later, the code reads msg.HTMLBody into htmlBody but then throws it away by assigning body straight over it. For a newly created item, that HTML probably already holds the default signature. Overwriting it throws the signature away, even when useSignature is set.

When useSignature is true and htmlBody is not empty, I insert body into the existing HTML instead of replacing it. I look for "<body" case-insensitively and place the text just after the closing '>' of that tag, so it lands ahead of the signature. Inserting at position 0 is the fallback when no body tag exists. Otherwise, the old plain assignment stays. Appending at the end would put the text under the signature, and parsing the HTML properly is more than this needs. One edge case is a "<body" whose '>' is missing. Then IndexOf returns -1 and the insert point becomes 0, which is still a valid index. A test of the insert point would pin down the tag found, the missing tag, and mixed-case tags.